The component that tints renderers with the SimLightsManager's light quietly does nothing when it was never set up, and quietly skips renderers that have been destroyed. Setup mistakes stay hidden. Errors should surface instead. A level without a lights manager should still be a normal, silent case.

Right now `Update` returns early when `SimLightsManager.Instance` is null or when `m_renderers` is still null, and inside the loop it skips any renderer that tests false. The class comment describes this: it does nothing "before Init". These guards turn a forgotten `Init` call or a stale renderer list into an object that simply never lights up, with no sign of why. I want to keep the manager check, because a level without a manager is legitimate. I want to drop the other two guards so misuse fails loudly. Logging a warning would be another option, but a thrown error is harder to miss.

Without the null check, `m_renderers` must be filled before the first `Update`. So I need to check how and where the list is collected, and probably make sure every caller runs `Init`, or collect the renderers up front. If anything destroys children under the root at runtime, it will now throw every frame, so those paths need a look. A test should pin down three things. With no manager, nothing throws. With a manager, every collected renderer's material takes `CurrentColor`. An uninitialized component fails visibly instead of doing nothing.